The host timeout table still uses internal shorthand in its names and comments. The service readiness timeout and its deadline helper carry an "A7" label. Some comments start with "T2:" or refer to "R28", and those labels mean nothing to someone reading the code. I want the names and comments to say what each value is for: the deadline for host readiness on the service transport. Callers in the connect orchestrator should read just as clearly. The timeout values and when each one applies must not change. This is a readability cleanup only.

At the moment `HostTimeouts` holds `A7Service`, which is 20 seconds of readiness time after the first adapter_ready. It also holds `A7DeadlineService(bool adapterReadySeen)`, which returns `A7Service` once the adapter has been seen ready and `HelloFirstInstall` before that. The matching hello pair, `HelloService` and `HelloDeadlineService`, already has a descriptive name. The readiness pair does not. Nothing in the name says that "A7" means waiting for host readiness, and you only learn it from the comments. The class header comment and the `SessionEndingWait` summary have the same problem: they use "T2:", the header also mentions "R28", and those labels point to nothing in the code.

My fix is to rename by meaning. `A7Service` becomes `ReadyService` and `A7DeadlineService` becomes `ReadyDeadlineService`. That matches the hello naming, so the two service deadlines read as a pair. I also reword the comments: the header says directly that the hello timeout is extended to 60s only until the first adapter_ready, and the watchdog summary drops its prefix. I could have kept the old names and only improved the comments, but the call sites would still say `A7Deadline`, so the unclear name would survive where it matters most. I leave the values as they are: `ReadyService` stays at 20 seconds and `HelloFirstInstall` at 60. The selection logic, `adapterReadySeen ? ReadyService : HelloFirstInstall`, also stays exactly as it is.

Outside this file, `ConnectOrchestrator` has a private `A7Deadline()`. It calls `HostTimeouts.A7DeadlineService` for the service host form and `HostTimeouts.HelloDeadline` otherwise, and its result is passed to `WaitReadyAsync` in `WaitHost` and in the resend path. I rename it to `ReadyDeadline()` and update both callers. Other files that mention `A7Service` or `A7DeadlineService` still need checking: tests, any diagnostics that log the timeout, and any documentation comments. The compiler will catch every code reference. It will not catch references inside strings or comments, so I need to search for "A7" across the project.

There are no behavioural edge cases here, because only names change. The one real risk is reflection or string-based lookup of these members, for example settings binding or logging by property name. `ReadyService` is a static get-only property, so binding is unlikely, but I will check with a search. The Russian comments must stay accurate after the edit: they still say that before the first ready the service transport uses HelloFirstInstall for both hello and readiness.

A test should fix the mapping in place. `ReadyDeadlineService(false)` must return `HelloFirstInstall`, which is 60 seconds. `ReadyDeadlineService(true)` must return `ReadyService`, which is 20 seconds. If existing tests check `A7DeadlineService`, I rename them and keep the same assertions, so the refactor is proven to keep the same timings.